The demo fan model still uses the old names for "no auto support" and the percentage speed mode. The shared auto-mode and fan-mode enums are being renamed to match the real panel model. The demo must build against the new names and behave as before.

Right now the demo fan's Auto getter reports AutoModeEnum.None whenever HasAuto is false, whatever was stored. The speed setter clamps to 0..100 when Mode is FanModeEnum.Percent and to 0..3 otherwise, then forces Auto to Off. The shared enums are being renamed alongside the new Unitouch device model and the DeviceSectionEnum renames (Lights, Blinds, Temperature), so None and Percent go away. I am moving the references straight to Disabled and Analog rather than keeping old aliases in the enums. Aliases would leave two names for one state and let callers drift. The logic stays the same, including the hidden-when-unsupported rule and the clamping bounds.

The other demo models with Auto, LevelAuto and RotationAuto getters need the same swap, and so do the demo section flags. Any view or converter that switches on these members probably needs a look too. The inline comments here still say None and Percent and should be refreshed. A test should pin four things: with HasAuto false the getter reports Disabled even after Off is stored; 150 becomes 100 in Analog mode and 3 in any other mode; a negative speed becomes 0; setting a speed turns Auto to Off.